With the Moisson passive, a resource envelope is collected on the first frame instead of waiting the configured pickup delay. The Moisson effect also spawns again on every frame while any envelope exists, even without the passive equipped. The wanted behaviour is that pickup honours the delay and the effect plays once, only when infamy is actually collected.

In the per-frame update, when moissonActivee is set and estDejaRecuperee is false, the code compares Time.fixedTime with tempsCreation alone. Because tempsCreation is only set when the passive is active, that comparison is true from the start and siMoissonTempsRecup never takes effect. I add siMoissonTempsRecup to tempsCreation in the comparison so RecuperationInfamie fires only once the delay has passed. Separately, AnimMoisson is called unconditionally at the end of that update. It loads and instantiates a new effect every frame, whatever the passive state. I remove that call.

The animation should mark the actual payout. I therefore call it inside the recovery path, right after GainInfamieParRecuperationDAmes credits the island's counter. That path sits after the flag that blocks a second payout and before the deferred destruction, so the effect should spawn exactly once per envelope. A test should confirm three things. No pickup happens before tempsCreation plus siMoissonTempsRecup. Exactly one effect appears per collected envelope. No effect appears for envelopes that exist without the passive.